Every test run leaves a fresh GUID-named save folder under the temp "whois-tests" directory, and these folders are never cleaned up. Test harness instances that create their own temporary data folder should remove it when they are disposed. A folder passed in by the caller should be left alone, so a later run can reuse an earlier run's saves.

Right now the Play constructor either takes a caller-supplied dataPath or builds one from the temp path, "whois-tests" and a new GUID, and starts the game there. Dispose only restores Console.Out and asserts that the log holds no "[Exception]" or "[Error]". Nothing ever deletes the folder, so the GUIDs pile up in temp. I can't just delete dataPath unconditionally. The start test runs two Play instances on the same folder: the first saves settings, the second checks that the saved volumes are applied. If Dispose deleted that folder, the second run would see no saves. So I record at construction whether Play generated the path itself, and in Dispose I delete it recursively only in that case and only if it still exists.

That test currently grabs play.dataPath from a self-generated folder, which would now be deleted. It has to build its own fixed path under "whois-tests", clear any leftover from an earlier run, and pass it in. I do the deletion before the log assertions so a failing assert doesn't skip the cleanup. A test should show that a generated folder is gone after disposal and that a supplied one survives it.